In several report-printing loops, the object returned by outerTbl.AddObjectRow is stored in a variable called txt. The name suggests text, but the object is a table row whose height and borders get set. It should be renamed so the code reads correctly. Nothing in the printed output should change.

In this report loop, each client gets a row built with outerTbl.AddObjectRow. The row holds the client's full name, a style, the date formatted by DTime.ToMMddyyyy, and the style string s, which may carry a pink cell background. The returned object then has Rows[0].Height set to rowHeight and both outerBorderWidth and innerBorderWidth set to 0.01f. The local that holds it is called txt, which misleads anyone reading or changing the code. I will rename it to row, since it is the row just appended to the table.

This is only a local rename within the loop body, so nothing outside it depends on the name. The same pattern appears in the sibling employee and client-address reports, and I will rename those too so all three stay consistent. I will not extract a shared helper for the height and border setup; that would be a larger change than a naming fix needs. No new test is needed beyond checking that the reports still compile and render the same as before.